The Kinetics module's view-model code is hard to read because it spells out fully qualified names again and again: the localized `Strings` resource class, the information dialog service interface, and the generic `List` type are all written with their full namespace paths inline. In the history-data update, a local variable also carries a "custom" name that doesn't match the kinetics history processor it holds. I'd like this file tidied so the names read naturally and consistently with the rest of the Kinetics module. It should be a pure readability cleanup, with no change in behaviour, dialogs, messages or logging.

The view model currently reaches the localized text through `Pegasus.Client.Core.Resources.Localization.Strings` at every use. That happens in `DisplayPopupAfterMeasure` for the clean-and-sample message, the cuvette variant, the default sample name and the prepare-instrument title. The constructor takes `Client.Core.Infrastructure.Services.IInformationDialogService` by its partial namespace path, and `UpdateExperimentWithHistoryData` declares its parameter as `System.Collections.Generic.List<MeasurementTO>`. None of this is wrong, but the long paths bury the logic. The sibling Kinetics files are getting the same treatment, so leaving this one as it is would be inconsistent.

I'll add using directives for `Pegasus.Client.Core.Infrastructure.Services` and `Pegasus.Client.Core.Resources.Localization`, then shorten each reference to `Strings`, `IInformationDialogService` and `List`. For `List` I'm relying on `System.Collections.Generic` already being imported at the top of the file. That still needs a look; if it isn't imported, I'll add it too. I prefer directives over a namespace alias because `MethodValidation` already uses `Strings` directly. An alias would bring in a third style.

The thing to watch with new directives is ambiguity. If any other imported namespace, such as Prism's dialog types or the `AppBase` module, also defines a `Strings` or `IInformationDialogService`, the short name would fail to compile or bind to the wrong type. `IDialogService` sits next to it in the constructor and probably comes from a different namespace. I'll confirm the build resolves each short name to the same type as before. The override of `UpdateExperimentWithHistoryData` must keep its exact signature, and `List<MeasurementTO>` is the same type, so the override still matches.

In `UpdateExperimentWithHistoryData` I'll rename the local `customProcessor` to `historyProcessor`. It holds `AppProcessor as KineticsHistoryProcessor`, so the new name says what it is. The null check, the early return when `FirstSampleSpectralData` is null, and the `KineticsMethodData` built from `MethodParametersInfo` all stay as they are. The log message still mentions a "customs history processor"; I'll leave its text alone so logs don't change in a cleanup.

Nothing here changes runtime behaviour, so there is nothing new for a test to lock down. If anything exists or gets added, it should confirm that `DisplayPopupAfterMeasure` passes the same title and the same formatted message, with the cuvette string when `GlobalSettings.UseCuvette` is set and the sample fallback when `NextSampleName` is empty. It should also confirm that the history update returns early when the processor cast fails or there is no first-sample data.